Finishing a level in a scene where the UI controller's Setup has not run (no localisation converter, no pips, no game manager) throws as soon as the level-complete banner is shown. The level then cannot finish cleanly, and that setup is exactly how levels are played and tested on their own. The banner should still appear, show the level number with a plain "LEVEL {0}"-style label, and skip the pips it cannot light. The normal path, with Setup run, should behave as it does now.

The static facade sends everything through `instance`. The banner code formats both `m_LevelCompleteText` and `m_StarsCompleteText` from `m_LocalisationConverter.ConvertLocalisationText("loc_game_level")`, and that throws when the converter was never assigned. After it, the pip loop indexes `m_Pips[0..4]` and reads `m_GameManager.LevelController.LevelIndex`, and both of those are null without Setup. So a bare scene fails at the first format call, and would fail again at the pips.

I'll resolve the level format string once. It comes from the converter when there is one and falls back to "LEVEL {0}" when there isn't, and both text fields then share it, which also removes a duplicated lookup. For the pips, I'll put the `m_Pips != null` check into the loop condition. With no pips the body never runs, so the game-manager access inside it is never reached either. A guard on every member, or bailing out of the whole method, would also work. But the text and the paint-line work should still happen in a bare scene, so I only guard what actually lacks its Setup dependency. The loop still assumes exactly five pips once they exist, and the comments and class summary should say what happens without Setup. SetLevel probably needs a look too, so that it shows the same fallback.

The test should play a real level to completion without a game manager, not use the cheat path. It should then assert that the complete banner fired, that the next level loaded with the player at its start position, and that the log holds only the expected entries and no exception.